The document payment-schedule writer still treats a balance (Solde) term as a special case, both when it validates the schedule and when it maps each term to DR_Equil. That handling is being withdrawn across the Sage helper versions, and this helper should follow.

Today the validation counts the lines whose TypeValeur is TypeRepartitionReglement.Solde and requires exactly one, since that line takes the remainder after the fixed and percentage lines. The mapping switch then writes DR_Equil.Equilibre for a Solde line, while a Pourcentage line gets DR_Equil.MontantFixe plus DR_Pourcent. I am taking the Solde branch out of the switch and making the count match nothing, so no line is recognised as a balance line any more. The other Gecomaes helpers are getting similar edits, so I am not keeping a separate path here.

There is a catch I need to look at before finishing. With the count always zero, the guard `nbReglementEquilibre != 1` now trips on every call. A Solde line that reaches the switch also falls through untouched, and its DR_Equil keeps whatever default it had. Tests should pin down how the method behaves with and without a Solde line, and that Pourcentage lines still get DR_Pourcent.